The team handlers compare server replies against EMsgResponseCode.EMRC_Succeed, which lives in a separate, older enum. Other hall handlers, the backpack checks and the gate helper code all use a single response-code enum now. This file should check success the same way, so everything shares one set of codes and the stale LevelActorState import is no longer needed.

Right now OnGC_PullTeamData_Rst compares msg.data directly against EMsgResponseCode.EMRC_Succeed. OnGC_CreateTeam_Rst and OnGC_JoinTeam_Rst compare msg.data.response_code against the same value. On a non-success code they close the gate long connector, and the create and join handlers first pass the code to ProcessErrorResponse. The codes are being consolidated into NetIOLayer.EResponseCode, where success is named Success. The gate helper already checks EResponseCode.ShortSessionEndOfRecvData, and the shop, skin and backpack checks are moving to it as well. So I switch all three comparisons to EResponseCode.Success and drop the LevelActorState using, which was probably only pulled in for the old enum. The failure paths, ProcessErrorResponse and the connector-close reasons stay the same.

This only compiles if the generated message types now declare these fields as EResponseCode. That needs a look, and so does ProcessErrorResponse's parameter type. Any other files still referencing EMsgResponseCode need the same rename. A check should confirm that a Success reply keeps the connection open and that any other code still closes it with the same reason string.